Grid values from the service are read lossily. Integers beyond the 32-bit range become 0. Reals are cut to single precision and parsed in the current culture, so a machine using a comma decimal separator misreads them. Cells should show the full integer and the exact real value on every machine.

Right now the "int" branch calls int.TryParse, so any value outside the 32-bit range fails and silently becomes 0. The "real" branch calls float.TryParse with the current culture. That drops precision, and where the decimal separator is a comma, a period-formatted number is misread or parses to 0. The service writes numbers in an invariant form, so I read integers as long and reals as double with NumberStyles.Float and CultureInfo.InvariantCulture. I keep the TryParse fallback to 0 on failure, because callers already expect that.

Consumers that type-check the boxed value have to follow. The real-display converter tests "is float" and should test "is double". IntToBoolConverter has to accept long as well as int. Other code that casts these cells probably still needs a look. Tests should cover a value above int.MaxValue, a real like "1.5" under a comma-decimal culture, an exponent form, and garbage input yielding 0.